Several table operations do not behave as they should. Queries that pass the table name as a bound parameter do not reliably address the table. Uploading a zipped table export reports success even when the file upload fails. A batch that has already been posted can be sent again with the next one. Aborting or failing a back-office export still clears every record's back-office dirty flag, so unexported changes are lost. Each operation should report its real outcome and leave records flagged unless the work actually finished, so that synchronisation can be trusted.

Throughout this class the table is addressed with a placeholder: "SELECT iid FROM ?", "UPDATE ? SET lDirty=.F. WHERE iid=?", "DELETE FROM ? WHERE …", with this.Name or Name passed as the value. A bound parameter is probably sent as a value, a quoted literal, and not as an identifier, so the provider cannot treat it as a table name. Making the database layer accept this would mean giving "?" two meanings depending on where it stands. Instead I build the table name into the SQL text and keep "?" only for values, so the iid in the per-record dirty reset stays a parameter. Name comes from the table definitions and not from user input, so joining it into the text fits how the XPath strings are already built here. The same change is needed wherever else the pattern appears: EmptyRecordXML and the key lookup in the database class, the articles override of SetDeletedFlagsAfterImport, the grid UI's queries and resync, and the tests that still pass table names. The comment in the test that calls table-name parameters a supported feature also has to go.

UploadZipped writes the export, zips it, deletes the plain text file and calls UploadFile, but it ignores the result and returns true. UploadFile is void, and it also throws away what SendFileData returns and what SendBatch returns. I will make UploadFile return bool, treat a negative count from SendFileData as failure, and require SendBatch to succeed too. UploadZipped then returns that value. When the export query finds no rows it still returns true, which is correct because there is nothing to send.

SendBatch has a comment saying it does not clear Batch and that AddToBatch does. So after a post, the old content stays in Batch until the next AddToBatch. Any caller that posts twice, such as UploadFile after SendFileData, or a retry after an error, can send the same rows again. I will reset Batch right after PostData returns and before the response is parsed, so a batch that was sent is cleared whatever the answer. I will rewrite the comment to match. The empty-batch case still returns true. PostData already turns network failures into an error document, so clearing the batch at that point does not hide a failure: the error check after it still reports one.

In the back-office export, the loop breaks on fbh.Abort(), yet lDirtyBo is reset on every record whenever anyexported is true. That happens even after an abort, and even when StartExport refused. The existing comment says this openly. I will track a complete flag. It is set to false when the loop aborts, and also when there were rows but StartExport returned false. The final reset then runs only if anyexported and complete are both true. The reset still covers records added after the query ran, which is the existing behaviour. I keep it rather than narrowing the reset to the iids that were exported.

Note that anyexported is overwritten for each export node, so only the last node decides whether any rows existed. Complete, however, collects failures from all nodes. That means a failed first node blocks the reset even if a later node exports all its rows, and that is the cautious result.

Tests should check that updates and selects with the table name written into the text affect the right rows. That already shows in the revised database test, where only deleted records lose the dirty flag. Tests should also check that a second SendBatch with no new rows posts nothing, that a failed file upload makes UploadZipped return false, and that aborting midway leaves lDirtyBo set.